The solver component's fourth output is meant to give the solve time in milliseconds. Today it reports whatever is in the options' beta field, which is the Newmark beta. So users read a meaningless "time". The output should carry the real elapsed solve time.

Right now the component calls model.SolveAnalysis(ref opt, false) and then writes opt.beta to output 3. A comment claims that BATS++ passes the solve time back in beta. That assumption doesn't hold up. beta is the Newmark integration parameter, so the "time" output is just whatever beta happens to be. Relying on the native side to overload a physics parameter is fragile anyway. I would rather measure the time here by wrapping the SolveAnalysis call in a System.Diagnostics.Stopwatch and reporting Elapsed.TotalMilliseconds. This also means we stop leaning on opt being mutated for this purpose.

The stopwatch should cover only the solve call, not ResetAnalysis or the output setting, so the number means solve time. The other outputs stay as they are: the model, total_iterations and final_error. The existing test already checks that output 3 is positive. I'll add an assertion that it differs from the beta of an OptionsParser(0, 1, 1), which pins down that we report time rather than the Newmark beta.